Several Copy methods in InspectionManagerLib build their result in a local retValue variable and return it on the next line. The extra variable adds noise and hides that each method just returns a new object. The methods should return the value directly. Behaviour, including which arrays are deep-copied, must stay exactly as it is.

Today MultiZonePartTrackingPP's Copy builds a new instance with an object initializer. It passes MeasuredPartWidth_mm through and copies CalibratedPartWidths and PartPresentDisableLengths with Misc.Array.Copy, stores the result in retValue, then returns it. FallenBottlesPP and SystemInfo cast MemberwiseClone() into a local and return it. The local does nothing in any of them. The clean-up is to return each expression as it stands. The existing comments explain why a shallow clone is enough, or why the arrays need Misc.Array.Copy, so they stay where they are. The same pattern turns up in other places, such as GetRetroValueName and GetRetroValueString returning an empty string through a local. Those get the same treatment for consistency.

I'm keeping the expressions themselves unchanged: the same initializer, the same Misc.Array.Copy calls, the same casts. Evaluation order and semantics don't change, so the outputs stay identical. A test should confirm that a copied MultiZonePartTrackingPP is equal to its source by == and that its arrays are not the same references. A FallenBottlesPP or SystemInfo copy should also compare equal to its source.